When a queued transcript is finally delivered to the server, the recording gets its uploaded marker, but that marker is not recorded in the recordings ownership store the way the capture's tracks and the queued marker are. For recordings kept outside the default folder, retention, moving the recordings folder and the data wipe may rely on that ownership, so the new marker can be left behind as a stray file nobody claims. The uploaded marker written by the pending-transcript drain should be owned under the same ownership context as the queued marker it replaces. Delivery must not fail because of this.

Today PendingTranscriptDrain acknowledges or marks the row delivered. Then it calls MarkRecordingUploaded, which resolves the recordings folder from the current settings and calls QueuedMarkerDelivery.MarkDelivered synchronously. That writes the uploaded marker next to the recording. The drain has no access to the ownership store, so the marker it writes is never tracked. The server recognition path is being changed to track its uploaded marker under the journal's ownership context. The drain is the other place where an uploaded marker appears, and it needs the same treatment.

The drain only has a job id and a transcript id. It has no ownership context in hand the way the uploader has one in its journal state. The queued marker, though, was tracked by the processing under the job's context. So the right owner is whatever the store already holds for the queued marker path. QueuedMarkerDelivery becomes MarkDeliveredAsync and takes an optional IRecordingsOwnershipStore. After it writes the uploaded marker, it looks up the queued marker's context with CaptureOwnershipContext.OfAsync and passes it to CaptureOwnershipContext.TrackAsync for the uploaded marker path. It has to read the queued marker's ownership before the queued marker is deleted, which happens last in that method. Doing the lookup inside QueuedMarkerDelivery, where the sidecar paths are known, keeps the drain from rebuilding paths itself.

In the drain I add an optional IRecordingsOwnershipStore as a fourth trailing constructor parameter with a null default. That keeps the existing test constructions compiling, and I update the doc comment to list it. MarkRecordingUploaded becomes MarkRecordingUploadedAsync and is awaited with ConfigureAwait(false) at the call site after the ack. The existing catch for IO, access, invalid-data and argument exceptions stays around the call, so a marker failure still only logs and the delivery stands. TrackAsync is best effort: it does nothing without a store or context, skips missing files and logs per-file failures. OfAsync returns null on IO, access or invalid-data errors, and a null context then simply skips tracking.

Edge cases: the queued marker may not be owned by this profile, and then nothing is tracked, which is fine. With no store wired, the behaviour is the same as now. The dependency injection registration probably needs to pass the ownership store to the drain, and that still needs a look.

A test should construct the drain with a fake ownership store that holds the queued marker under some owner. After a successful delivery, the store should have a tracked entry for the uploaded marker's relative path with that same owner. Further tests should show that a store error or a missing store leaves the delivery, the ack and the toast intact.